Several database interfaces each carry their own small routine for binding a named value to a command: create a parameter, set its name, set its value, add it. In this answer-sheet interface it is a private helper that turns null into a database null. Others inline the same steps in loops. These copies can drift apart in how they treat nulls and dates. Binding should work one way everywhere, while this file keeps its current behaviour.

This interface keeps a private static addParameter(cmd, name, value). It calls cmd.CreateParameter(), sets ParameterName, sets Value to the value or DBNull.Value when null, and adds the parameter to cmd.Parameters. It is used in three places. One is the COUNT(*) check that skips an answer sheet whose id already exists. Another is the INSERT of id, fileName, sheetIds and marks with isSent set to 0. The last is the per-row UPDATE that sets isSent=1. Other interfaces repeat the same steps inline. So I am moving the helper into DBInterface, next to getDbConnection and getDbCommand, and deleting the local copy. Every call site then uses DBInterface.addParameter. I prefer this to fixing each copy in place, because the null handling then lives in one spot.

The shared version has to keep this helper's null-to-DBNull.Value mapping. If it does not, a null fileName, sheetIds or marks in the INSERT fails or stores something other than NULL. The traffic query used to bind @from and @to only when they were non-null. It will now call the helper with a possibly null value. I still need to check that an extra parameter the SQL never uses does no harm on both the MySQL and SQLite connections. A test should pin down three things: an insert with null fields stores NULL, a duplicate id is skipped, and sent rows end up with isSent=1.